Several engine test classes each carry an identical copy of the same teardown. Each copy disconnects the game client, stops the stub server, turns pacing off and resets the engine. The duplication invites drift, so one class might stop cleaning up the same way. The cleanup should be defined once and shared by every test class that signs in.

Right now ZzPlaceholderArtJobsTests implements IDisposable and holds its own StubGameServer m_Server. Its Dispose calls Disconnect(false) on Core.GameClient.instance if one exists, disposes m_Server if set, sets Engine.Paced to false and calls Engine.Reset(). ChatTests, PokerTableTests, ZzDialogJobsTests and ReplayTests have the same block word for word. I'm moving it into one abstract base class that implements IDisposable and exposes m_Server as protected, and each of these classes will derive from it.

A base class fits better than a helper method that each Dispose would call. Every class would still have to declare the field and remember to call the helper, and xUnit already disposes the instance through the base class. m_Commands stays in this class because it is local to it. The Start method presumably assigns m_Server, so the base field must be protected and keep that exact name. The [Collection("Engine")] attribute stays on each derived class. Nothing new needs testing. The existing tests should still pass, and a later test should not see a leftover client connection or a running server.